Several of our custom controls fail on ordinary input. A group header with its text alignment set to Center throws during layout and painting. Left and Right work. A collapsible box that is resized through Height, not Size, comes back at its old size after collapsing and expanding. The CheckedListBox throws when an empty list is drawn with index -1. Asking the variable list to select or deselect an index it never received does not return normally. A list with DisplayMember set only works when its items are DataRowView. All of these should work without errors.

The two header controls work out `ptHeaderText.X` in a switch on the alignment. Only Left and Right have cases, and the default case throws "Invalid header text alignment." That switch runs from the constructor and from the layout, size and invalidate handlers. So once a user picks Center, which the enumeration offers, every repaint throws. The fix is a Center case that places the text at (Width − iTextWidth) / 2. The default case stays, so values outside the enumeration still throw.

The collapsible box records `sizeFull` only through its own Size setter, and only while it is expanded. Setting Height records nothing. Collapsing writes only Height and leaves the saved size as it was. Expanding then restores a stale size. I could try to catch every Height or Bounds change, but saving `base.Size` just before collapsing is simpler and covers every path. The width is already kept because collapsing sets only Height.

The CheckedListBox's draw handler reads `Items[e.Index]` straight away. Windows sends index -1 to an empty list, so the handler should return early when the index is negative. In the variable list, both the select and the deselect method call `SetSelectedVariable(-1)` when no VarInfo matches. The code then goes on to `query.Single()` on an empty result. The call probably recurses unless index -1 happens to be registered, and `Single` would throw anyway. The right behaviour is to return and leave the selection unchanged. The two list draw handlers cast items to DataRowView whenever DisplayMember is set. `GetItemText` handles DataRowView and plain objects alike, so I'll use it in both places.

The tests should cover each case. For both header controls, set Center and Refresh without an exception. For the collapsible box, set Height to 180, collapse, expand, and expect a size of 300 by 180. For the CheckedListBox, clear it and invoke OnDrawItem with index -1. For the variable list, select and deselect an unknown index 5, then check that the selected variable is still 9 and the categories are unchanged. For the DisplayMember list, add an anonymous object with DisplayMember "Name" and render it with DrawToBitmap.